The admin access-control page has fallen out of step with its page model and the access-control types. Its dialogs still collect an external key and raw metadata JSON for a new person, and they offer assign and deny role forms that no longer match how the model creates people, groups, roles and invitations. There is no dialog for editing a person or adding a group member. The status and risk badges also use enum names that have since changed. The page should render dialogs that drive the current model, and it should show the right badge for a deleted user and for each risk level.

Right now the page's dialog builder writes six dialogs inline, at sequences 0 to 5. They cover create person, create group, create role, bind role, deny role and create invitation. The app-access dialog follows at sequence 6. Each dialog reads and writes model properties directly, such as CreatePersonExternalKey, CreatePersonMetadataJson, CreateGroupCode and CreateRoleKey. It closes by assigning the matching DialogOpen flag, except the bind and deny dialogs, which close through ResetBindingForm. The invitation dialog builds its scope select, kind select and role autocomplete by hand, with sequence numbers up to 28.

The model has moved on. It now exposes setter methods, for example SetCreatePersonDialogOpen, SetNewPersonEmail, SetNewPersonDisplayName and PrepareCreateRoleDialog. It also has a NewRole* naming scheme for the role form, grant-target drafts, and edit-person and group-member flows. A person is created from an email and a display name. The tests expect the error "An email is required." when the email is blank, and there is no external key anywhere in that path. The old inline code therefore probably binds to properties the model no longer has. Even where it still compiles, it reflects a workflow that doesn't exist any more.

I'll replace the inline block with a single AddContent call at sequence 0. It hands the builder to a small nested frame class that holds the model and the page and renders the eight model dialogs. The frame's names, lo and djq, are unclear, but it delegates to page methods such as RenderEditPersonFields, RenderCreateGroupBody and RenderAddGroupMemberBody. It uses AdminAccessControlRoleDialogs, through RoleDialogPart, for the role dialogs. I prefer this to patching each inline dialog in place. Eight dialogs written in one lambda would turn this method into a very long block of sequence-numbered calls, and the role dialogs already live in their own component. The app-access dialog stays at sequence 6 right after it. A single content frame at 0 followed by 6 keeps the sequence order ascending, so the diffing stays stable.

Two smaller mismatches need fixing too. The user status badge maps AccessControlUserStatus.Removed to Danger, but the status enum now names that state Deleted, so the arm has to follow it. Active still maps to Success, Suspended to Warning, and anything else to Outline. RiskBadge takes AccessFeatureRisk, and that type has become AccessRiskLevel. I'll change the parameter and the Critical, High and Medium arms. The doc comment still holds: Low and any unlisted level fall to Outline. I should check every caller of RiskBadge to confirm it now passes an AccessRiskLevel.

The rest of the page still needs a look. Buttons that used to set CreatePersonDialogOpen or BindRoleDialogOpen directly should call the model's setters or PrepareCreateRoleDialog. Any leftover references to ResetBindingForm, BindRoleAsync or DenyRoleAsync should be removed along with the bind and deny dialogs if the model no longer backs them. The role autocomplete's behaviour belongs with whichever part now renders the invitation dialog. That covers the 50-item cap, keeping the chosen role when the text is cleared, and having no clear button. I need to confirm those settings carry over and aren't silently dropped.

Tests should cover the model behaviour the dialogs drive. A manager can create a person from an email and a display name. A blank email yields the required-email error and adds no one. A non-manager's create attempt sets an error and adds nothing. Editing a person's display name and time zone works, and a person moves through suspend, activate and delete. A render test should also check that the page mounts with the dialogs present, and that a deleted user gets the Danger badge.